Building a DeployMultiCommandBuildInfo always forces callers to pass the isSummon flag, even though most deployments are not summons. Callers should be able to leave it out and get an ordinary, non-summon deployment, so call sites stay short and match the other command build-info constructors.

Today the DeployMultiCommandBuildInfo constructor takes isSummon as a required bool. It comes right after cardInfoList and before sequentialCardIdList, which already defaults to null. Every caller has to spell out false for a plain multi-deploy. Meanwhile some of the sibling build-info types being given constructors now (terrain and add-card) keep their call sites lean with trailing optional parameters. The smallest fix is to give isSummon a default of false. It already sits among the trailing parameters, and only optional ones follow it, so C# allows this without reordering anything. Existing positional callers keep working.

An overload is another option, but it would duplicate the base call to CommandType.DeployMulti and the field assignments. I prefer the default value. One thing to watch: callers that pass sequentialCardIdList positionally still have to supply isSummon first, or switch to a named argument. A test should pin down that omitting isSummon yields a non-summon build info with a null sequentialCardIdList.